Tests outside the mount test need a fully set-up mount. An example is a mount refinery test, which needs a mount as a level holds it, with its data, skin, movement, body, reach, billboard point and events. Today that setup is written inline inside the single mount test, and the skin builder is private. Other tests cannot reuse it, so each one would have to copy the setup. The wanted outcome is that any test can get a ready mount the same way.

Right now MountIsMountedAndDismountedAndItsPlaceSaved places a Mountable with Place<Mountable>(player, "Mount"). It then wires everything inline. It builds a MountableData asset with the name "Mount", a skin prefab from MountSkin() and ground movement. It sets the interaction collider to a SphereCollider and gives the mount fresh onActivate and onDeactivate UnityEvents. MountSkin is a private static. Other test classes are gaining refinery tests, such as the mountable refinery screen, and those will probably need a real mount. The only way they could get one is by duplicating this block, which would drift from the original.

I'll lift the wiring into an internal static method that takes an already placed Mountable, fills it in and returns it. I'll also make MountSkin internal. Taking the placed mount as a parameter, instead of placing it inside the helper, leaves each caller free to choose the player and position. The existing test then reads as Mount(Place<Mountable>(player, "Mount")). Its later steps, like setting surface gravity and the mount/dismount assertions, stay unchanged. The existing test still pins the behaviour down, so it must pass exactly as before. Any new caller only needs the same assembly, because the members are internal, not public.